The debug test diagrams that write and read a register use the generic command-register memory elements, while the BACnet register blocks they exercise are moving to SmartVue-specific register elements. The writer, the update reader and the packed-index object reader in these diagrams should target the SmartVue register and its update element, so the tests exercise the same memory elements as the real blocks.

Right now the register writer in this debug setup uses BacnetMemoryElement.CommandRegister, and the "Read Register Update" reader uses CommandRegisterUpdate. In the second diagram, the "Read Register" object reader also uses CommandRegister. The register blocks' ports are being switched from MeasurementUnits values to BacnetMemoryElement.SmartVueRegister for Input and Output and SmartVueRegisterUpdate for Update. A related block moves to SmartVueCondition. If these diagrams stay on the command-register elements, they probably stop matching the ports those blocks expose, and the readers would watch a different element from the one the writer touches. I swap each element for its SmartVue counterpart and leave bounds, names and index constants as they are. The comment says the object reader reads the register itself, not its update element, at the packed index. That still holds, so that reader gets SmartVueRegister, not the update variant.

I could keep CommandRegister and map it to SmartVue elsewhere. But naming the elements directly keeps the diagrams aligned with the block ports. I still need to check other references to CommandRegister. A test should confirm that a value written through "Write Register" raises "Read Register Update" and reads back through "Read Register" at the packed index.